The export accounts grid marks company-paid deduction rows as debit only because the enum name it checks happens to alias that family. Once that name points at deposit amounts instead, deposit rows would wrongly read debit. Company-paid deductions, hours and gross should show debit; everything else credit.

In frmExAccounts, the loop that fills the grid picks column 2's text from lo_Ea.Family. Amount, Hours and Gross get mo_Ex.DebitText and every other family gets CreditText. Today cEnum.ExFamily.Amount is defined as CoDeduction, and its own comment says frmExAccounts is why it is typed Debit. The enum cleanup repoints Amount to DpoAmount so the deposit amount row means what it says. After that, this Select Case would mark deposit amounts as debit and drop company-paid deductions to credit.

I'll name the family directly as cEnum.ExFamily.CoDed instead of keeping the Amount alias. CoDed probably aliases CoDeduction, but I still need to check that in the enum. I'll also fix the comment so it describes the real intent. Amount may have other users that leaned on the old CoDeduction value, and those still need a look. A test should check that a company-paid deduction row shows DebitText, a deposit amount row shows CreditText, and hours and gross rows still show DebitText.